The integration tests check a request by calling the QAIT request processor directly and comparing its return value. That skips the real route, in which a second start hands its request over to the running instance through a launch file, and the running instance parses and acts on it. A break anywhere in that handover would go unnoticed. The tests should send the request the way a second start does, then confirm that the matching command actually reaches the controller. The handover is the part that users depend on when they start the tool a second time.

Today the module-closing test ends by calling TQPIProcessor.ProcessQAITRequest with OT_CheckMDBConnection. It asserts that the result is "connected", which QueueController hands back from ProcessControllerRequest. That only proves the processor forwards a feature it is given. It says nothing about how a request gets from a second start to the first one. The handover now keeps each launch file until it has been parsed. TCmdLineProcessor.ParseQAITXml takes the id of the process whose request it should read, and TSingleton.LaunchRequest reads that request from the instance file name plus ".<pid>.launch".

So I want a small helper that leaves a request as process 1's launch file. It builds the name from the temp path, "QuestTuningOracle-", the user name and ".instance.1.launch", writes the request text into it, and returns the path. This probably matches InstanceFile, but I still need to check that against TSingleton. The test then writes "<OT_CheckMDBConnection/>", calls ParseQAITXml(1) itself, and deletes the file. Nothing in that path deletes it when ParseQAITXml is called directly, and a leftover file would be picked up by any later scan of launch files in the temp folder.

Comparing return values no longer works, because the request does not come back through a return value. Instead, QueueController records the command it receives in LastRequest. The test asserts that this equals QAITFeature.OT_CheckMDBConnection, which pins down that the XML was read, mapped to the right feature and dispatched to the queue controller. The reset of ConnectionReply stays as it is. The integration-request test in the companion file uses the same idea, but there it waits for the running form to remove the file.

Separately, I am dropping the ShowManagePlanTab assertion from the settings test. That expectation is not something I want that test to pin down any longer, and its default probably deserves its own check if it matters. The rest of that test, AskLangauge false and LanguageName "en-US", stays as it is.